Two transformer classes each carry their own copy of the same per-segment point-transform logic for lines, poly-lines, quadratic and cubic Béziers, and arcs, where an arc's size is also scaled. Any fix or new segment type has to be made twice, and the copies can drift apart. The logic should live in one place so both transformers behave identically and stay in sync.

In PathGeometryTransformer, the loop over segments has its own PolyBezierSegment handling. After that comes a chain of type checks that transforms PolyLineSegment and PolyQuadraticBezierSegment point collections through TransformHelper.TransformPoints. The same chain moves the points of LineSegment, BezierSegment and QuadraticBezierSegment with transform.Transform. For an ArcSegment it moves the end point and, when TransformHelper.GetScaleTransform returns a scale, sets Size to the absolute scaled width and height. PathTransformer has the same chain, written with fully qualified System.Windows.Media names. The logic is the same in both classes; only the names differ.

I'll lift that chain into a public static TransformSegment(PathSegment, Transform) on PathTransformer. Both loops will keep their own PolyBezierSegment branch, since those blocks differ slightly, and call the new method in their else branch. I could put the helper in TransformHelper, but the method is about path segments and PathTransformer already owns this code, so that is where it fits. The method has to be public, or at least internal, so PathGeometryTransformer can reach it. Behavior should not change: segment types not in the chain still fall through untouched, and an arc whose transform gives no scale keeps its size. A test should transform one geometry containing every segment type through both classes and check that the points and arc sizes match what the old code gave, with a negative-scale case to confirm the sizes stay non-negative.